PdfPage exposes two misnamed properties. The one called ImageWidth actually returns the page rotation, and PageCount returns the number of elements on the page. Callers printing or asserting these values get misleading labels. The properties should be named for what they return.

In this demo program, the B page output prints page.ImageWidth after the word "rotation". It also prints page.PageCount as the element count. The loop that walks the page's links uses PageCount as its upper bound and passes each index to Module1.Element(render, index). So the names are wrong at every call site. ImageWidth wraps Module1.acu and PageCount wraps Module1.acr. The values are correct; only the names mislead.

I am renaming them to Rotation and ElementCount instead of keeping the old names as aliases. PdfPage is internal, so the only callers should be in this project and its tests. Every reference has to move together, including this program's output line and link loop, and the JobTests tuple assertion that expects 90 and 4. While I am in PdfPage, I am also dropping redundant System. qualifiers and the needless casts to void*. The test should pin down that Rotation returns 90 and ElementCount returns 4 for the sample page. Any other callers of the old names still need a search.